When two characters are attacking and one character's card is lost from view, the remaining character stops attacking too, even though its card is still tracked. Losing one card should stop only that character's attack and leave the others attacking.

The stop handler in GameManager shows the lost card's target again from CardListA and then calls StopAllCoroutines. That is meant to end the lost character's AttackLoop, but it ends every coroutine on the manager, so each other character's attack loop dies with it. Tracking coroutines one by one per name would be a bigger restructuring. The simpler fix is to restart the loops right after the blanket stop. I go through CardListC and call StartCoroutine(AttackLoop(...)) for every entry whose name is not the lost one, is in CardListA, and is not in CardListB. I read that last check as "not already transformed", but I still need to confirm that this is what CardListB means, so that I don't restart a character that shouldn't be attacking.

The test opens two cards, 101 and 102, and tracks markers 0, 2, 3 and 5. It waits until both models exist and marker 3 shows "Attack", then marks marker 2 as not found and runs for about 1.2s. It then checks that marker 3's attack effect goes off and comes back within the run window. That pins down the loop restarting, not dying.